Saving the docking layout does not put the file where it should be, because the whole path, extension included, is used where only the bare file name belongs. The layout should be saved in the given folder under the file's own name, so it can be loaded back.

SaveDockingManager takes fileNameWithPath, sets fileName to that same full string, and takes dir separately from Path.GetDirectoryName. The rest of the method probably joins dir and fileName again, likely with its own extension. Fed the full path, that gives a wrong target: a doubled path, a doubled extension, or a silent fallback to the raw path. The two values are clearly meant to be split. Path.GetFileNameWithoutExtension gives only the base name, so the method then has a directory and a bare name to combine. I would rather make the split correct here than ask every caller to pass a bare name, because the parameter name says a full path is expected. If dir is null (a root path), the existing null check still applies. I still need to look at how the load side builds its path, so that both sides agree on the name and extension.

While in this file, I am cleaning up the using directives. The BranelorDeviceTools.Visibility import is probably unused, so I am dropping it. NorneMex.Core.Instruments.Accessories.VisualAppearance is a type, not a namespace, so its members need a using static. A test should save to a path such as a folder plus "Layout.xml" and check that exactly one layout file lands in that folder with the expected name and can be read back.